If crew members are chatting with each other when the ship leaves the town, their chat partners are still stored as crew positions that assume the town's people sit at the front of the list. When the ship arrives at a wild island and a battle starts, ordering the captain ashore then breaks instead of shooting the hook. Crew who were chatting should be able to go ashore normally.

The captain and his mate pair up to chat, and each stores the other in STATS.talk_target as an index into the crew, where the town's people stand first. Leaving the town moves the crew down the list, so those indices go stale. On a wild island the beasts start a battle and the crew's friendships are meant to rest. ResetFriendTalk is the natural place for that, but its body is empty, so the stale talk_target values survive. My guess is that the captain's first order then ends up in code that follows the bad index.

I will fill ResetFriendTalk so it loops over Engine.instance.OurShipDATA.Crew up to size and sets talk_target to -1 for every slot that is not null. The slots can be empty, so the null check matters. Clearing the value at the place that already exists to rest friendships is simpler than fixing each consumer of the index, though I still need to check that ResetFriendTalk is actually called when the battle begins.

The test waits until the captain has a talk_target. It then arrives at the nearest RandomWild island and asserts that a battle is going on. Next it clicks at world 6 -4 0 and waits. Finally it checks that "Shooting hook at island!" is printed and that no line after that point mentions "Exception".